In this TFS service, three overrides for unsupported features (release definition state, release definition metadata, pull request state) hand back a null Task instead of a completed one. Any caller that awaits them crashes. They should complete normally with a null result, so shared code can await them safely.

GetReleaseDefintionState, GetReleaseDefinitionMetadata and GetPullRequestState are plain, non-async overrides that return null. A doc comment on the first one already warns about this: the method returns a null Task, not a Task whose result is null, so awaiting it throws. I want each of them to return a Task that is already complete and carries a null result. That keeps the contract the base class probably expects, and callers that check the result for null keep working. I could mark the methods async and return null from inside, but that brings a compiler warning about an async method with no await. Task.FromResult is cleaner and allocation-light. Once the behaviour is fixed, the warning comment is stale, so it goes.

HasPullRequests still returns false, so some callers may never reach GetPullRequestState. Other callers probably await these methods without checking a flag first, and that still needs a look. A test should await each of the three methods and assert that no exception is thrown and the result is null. The Jira service's new QueueNewBuild override throws NotSupportedException, so any sibling overrides that return null Tasks also deserve a check.